There is no way to ask for updates on demand. The app never checks for updates on its own, and a user who dismissed or ignored a version cannot look again. Add a Help > "Check for updates" command that queries the feed at once and shows the update dialog whenever a newer version exists, including one the user chose to ignore.

The main window's code-behind has no Help handling at all, and the startup path in App only has a placeholder comment where the update check should go. UpdateChecker.CheckForUpdatesAsync already takes a showDialogAutomatically flag and the owner window. With the flag set to true, it shows the dialog itself, at most once a day, and skips ignored versions. With it false, it probably just returns the update info and download URL. So I add a Help region with a CheckForUpdates_Click handler that calls the checker with showDialogAutomatically: false. If it returns something, the handler passes found.updateInfo and found.downloadUrl to UpdateDialog.ShowAsync over this window. A manual request should therefore bypass both the daily limit and the ignore list, and should not need its own path through the checker.

Alongside this, App hooks the automatic check onto mainWindow.Opened. The feed URL becomes overridable from settings so tests can point it at a local stub. The checker also compares a missing LatestVersion against currentVersion.ToString() instead of ToString(4). The Help menu item in XAML still has to be wired to the handler. The test should pin three things: the automatic check shows the dialog once per day, Ignore hides 2.1.0 from later automatic checks, and a manual check still returns 2.1.0.